The profile-info code in the platform services fetches the AVZ task profile and traces its state, completion percentage, start time and finish time. It reads completion and times straight off `profile.statistics`, which is handed over as a generic PragueStruct rather than a typed statistics object. The trace of profile completion and timing should build and report correctly again, as it already does for settings.

Right now the method deep-copies `profile.Profile1` and casts it to `Cfg`, then casts its `settings` to `AVZScanSettings`. Statistics get no such cast: the trace call reads `Completion`, `StartTime` and `FinishTime` directly off `profile.statistics`. The built Profile hands statistics over as a PragueStruct, the same way ProfileHelper reads it. That base type probably has none of those members, so this can't compile or bind. The fix is to cast once to `TaskStatistics` into a local, just as settings are cast, and read everything from that local.

I'll use a hard cast, not `as` with null-conditionals. The code already assumes an AVZ profile and hard-casts `Cfg`, and a wrong type should fail loudly rather than log blanks. I'm not deep-copying the statistics, because they are only read for tracing and only the settings are cached. The `IsValidTime` guards and `ToLocalTimeSafe` stay as they are. Other files are getting renames at the same time (`LogonFailed`, `TaskRequestInitiator.Admin`, `AvzTaskError.Ok`/`Unknown`), so the build should be checked as a whole. A test should check that the trace shows the right completion and times, including the default value for invalid times.